The L4 combo walkthrough still reports the button's visibility after the button is tapped and after an item is chosen. That no longer tells us how the combo behaves. The log should show how tall the combo is in each state, so it reads the same way the L4 test now checks.

Today the two L4 messages print list.Visibility and list.Height, then button.Visibility, after the tap. After the item is chosen they print button.Visibility and button.Content. They were written when opening the list collapsed the button. The matching test now expects combo.ActualHeight to be 192 while the list is open and 144 high, and 48 once it closes. That suggests the button stays in place, with the list stacked under it: 48 plus 144. So button.Visibility no longer carries information, and the combo's overall height does.

I'll keep the list visibility and height in the open-state message and swap the button visibility for combo.ActualHeight. In the chosen-state message I'll replace the button visibility with combo.ActualHeight too, and keep the content and the SelectionChanged count. Both messages need their wording and placeholder indices adjusted together. The values must be read after Shell.Pump(300), as now, so layout has settled. The test already pins down 192 and 48 with "Wi-Fi" as the content, so this file only has to report the same quantities.